Cloning a Display control gives a copy that is still tied to the original. Moving either one moves the other's clear button and text layout. The copy also loses the original's maximum text length. Each clone should be fully independent and keep the same settings.

Right now Display.Clone builds the new display with only the rectangle, so any MaxLength on the source falls back to whatever the constructor defaults to. After that it assigns _butClearAll and _rectDestinations by reference, and the old comment even admits that offsetting one display moves both. Rectangles are value types, but the array holding them is not, and the button is a shared object. The clone also never copies _rectSource.

I'll pass MaxLength into the constructor. The clone then keeps the clear button its own constructor creates, and I move that button to the source button's position with SetPosition. I'm not assigning the source button or cloning it, because that keeps the clone's own wiring intact. That is probably whatever handlers the constructor sets up, which I still need to check. _rectDestinations gets an array Clone, which is a real deep copy since Rectangle is a struct. _rectSource can be copied directly, again because Rectangle is a struct. I'm assuming _rectDestinations is never null here. A test should clone a display, offset the clone, and assert that the original's button and destination rectangles are unchanged and that MaxLength matches.